The project no longer builds cleanly. Several types and members, including `ModifierPathModel.Target`, its capsule `Distance` helper, `ModifierKind`, `ModifierDrive` and a number of HUD records, are now declared in more than one source file. The compiler reports duplicate definitions. Each of these should have exactly one live definition so the trainer compiles again, and the physics and HUD behaviour must stay the same.

`ModifierPathModel` is a plain static class here. It defines `Target`, which scales the head-to-hand difference by `HoldReach` or `FlickReach` and adds `TargetLift`, and a private `Distance` that clamps a point onto the capsule's vertical axis. Another file now also declares `ModifierPathModel` and carries its own `Target`, along with the same constants and `BreaksAt`. Two non-partial declarations of one class are an error, and so are two `Target`s with the same signature. I want one live copy of each member and the duplicates kept out of the build. I would rather not delete them outright, so I wrap each one in `#if REPEATED_COPY` with a note saying where it is built from. That keeps the copies readable and lets them be switched back on. Every declaration of `ModifierPathModel` then has to be `partial`. I do the same to the other files that clash: enums, record structs, HUD widgets and `PathHull`.

The doc comment on `Distance` sits outside its `#if`. When the symbol is undefined it attaches to nothing, which may raise a misplaced-XML-comment warning, so that still needs a look. The live `Target` is the other file's version, which works from a `displacement` term. Its arithmetic has to be checked against what callers expect here. A test should pin `Target` for both Hold and Flick drives at zero and non-zero seconds. It should also cover `Distance`-based contact timing, for example a point above the capsule clamping to the top of the axis segment.